Changing the quantity of a line already in a cart does not update the item's stock on hand, so the on-hand figure drifts from what the cart holds. It should. Raising a line on an issue or sale cart should take the extra units off on-hand, and lowering it should give them back. Receiving carts should do the reverse. Stock checks and later adds rely on on-hand being right, so this matters.

In the CartItemView constructor, the handler for QuantityNumericUpDown.ValueChanged is hooked near the end, after the data bindings are set up. The Quantity binding reacts to the same ValueChanged event, and it was attached first, so it runs first. It writes the new value into CartItem.Quantity before my handler runs. The handler then works out the absolute gap between the box and CartItem.Quantity, finds nothing, and leaves QuantityOnHand untouched. The fix that needs no extra state is to hook the handler before the bindings are added, so it still sees the old quantity. I will leave a comment there, because the ordering is easy to undo by accident. Caching the previous value in a field would also work, but it duplicates what the cart item already holds.

The second problem is direction. As written, going from 3 to 5 adds 2 to QuantityOnHand. That is correct only for rows that bring stock in. Rows that take stock out need the opposite. The view already has a DecrementQuantity setting, so I will negate the difference when it is true and keep the rest of the branch logic as it is. An equal value still produces no change. The cast to int still drops fractions. The receiving cart sets DecrementQuantity to false on its rows.

A test should put a line of 2 into an issue cart, raise it to 3 through the row's own quantity box, and check that CartItem.Quantity is 3 and on-hand drops by one. It should also check that removing the row restores the original on-hand.